The transfer-file import code reads the text of the Sequence, Job, Fab and Timestamp nodes and the fab and job setup blocks through one temporary variable named `xmlSequence`. Most of those reads have nothing to do with a sequence, so the parser is hard to follow and easy to misread. The export side has the same problem: a variable named `timeText` also holds the Job and ProjectName text. The variables should have names that match what they hold. The file format and all import and export behaviour must stay exactly as they are.

The import routine keeps two scratch locals, `xmlNodeSequence` and `xmlSequence`. The first is reused for both Sequence nodes. The second is reused for the Revit Sequence text child, then the Job text, the Fab text, the SDS2 Sequence text, the Timestamp text, and the first children of the fab and job setup nodes. The name fits only the first and fourth of those uses. A reader who sees `m_shd.m_job = xmlSequence.Value` or `DateTime.Parse(xmlSequence.Value, ...)` has to stop and check that no sequence value is involved. That is the whole problem: the code is correct, but its naming hides what it does.

Every one of those assignments takes a node's `FirstChild` and then reads `.Value` from it, or, for the setup blocks, checks it for null first. So the variable always holds the text child of some element. I am renaming it `xmlTextNode`. The name describes the role the variable actually plays and stays true whichever element is being read. `xmlNodeSequence` keeps its name, because it really does hold Sequence elements.

The code suggests two other approaches. One is a separate local for each field, such as a job text node and a fab text node. That would mean about seven declarations for values that are used once and then dropped, which makes the method longer without making it clearer. The other is a small helper that fetches an element's text and throws `InvalidTransferFileException` when it is missing. That would change behaviour at the points where a text child is absent, and this pass must not change behaviour. A plain rename keeps every branch, every exception and every parse call exactly as it is, so the only risk is a missed reference. The compiler will catch any reference left under the old name.

The export side needs the same treatment. There, `timeText` is created for the Timestamp text and then reused for the Job and ProjectName text nodes. I will rename it `textNode` so that both ends of the transfer format read the same way. The element names "Timestamp", "Job" and "ProjectName" stay unchanged. The "O" round-trip format for the timestamp stays unchanged. The rule that Job and ProjectName are written only when they are non-empty also stays unchanged.

The edge cases in the reader must behave exactly as before. `uint.Parse` with the invariant culture still throws on empty or negative sequence text. An empty job still throws `InvalidTransferFileException`. A sequence of 0 still skips the ordering checks. For the SDS2 sequence, a value greater than 0 that is less than or equal to `m_shd.m_sequence` still returns `ImportStatus.SequenceMismatch`. The timestamp is still parsed with `DateTimeStyles.RoundtripKind`, so a "Z" or an offset keeps its kind. The setup strings are still base64-decoded as UTF-8 under the same guard as before, which also passes when there is no saved header, and only when the first child is non-null.

No new tests are strictly needed for a rename, but the existing behaviour is worth pinning down so that any later cleanup of this method is safe. A round-trip test should write a file through the export path and confirm that Timestamp, Job and ProjectName are present with their text. It should also confirm that Job is omitted when it is empty. A second test should read the file back and check the parsed job and fab, the export date and its `DateTimeKind`, the mismatch status for a stale sequence, and the decoded setup strings. I will also search the project for other uses of the old names, in comments or in similar parsers, and update any I find.